Saving report views misbehaves in two ways. Reloading a saved view can duplicate its column details instead of restoring them exactly. Updating a view that has blank-ReportID entries of the same name ahead of it puts the view in the wrong position. Saved views should round-trip faithfully and keep their place.

`ColumnDetails` has a getter that, per its comment, turns old files' `Columns` name list into `ColumnInfo` entries. With Json.NET's default object creation handling, the deserializer probably fetches the existing list through that getter and appends the file's entries to it, so columns can come back twice. I'll mark the property with `ObjectCreationHandling.Replace` so a fresh list is assigned through the setter. I prefer this to reworking the getter, because the legacy conversion keeps working unchanged.

In the save path, `FindIndex` locates the view by `ReportID` and `Name`. Then same-named entries with a blank `ReportID` are dropped, and the comment says the index is taken before that drop on purpose. The problem is that every dropped entry sitting before `i` shifts the target left, so `i` goes stale. I'll subtract the count of such entries among the first `i` items. `Math.Max(i, 0)` keeps a not-found `-1` unchanged. A test should put blank-ID duplicates before the target and check that the updated view keeps its position. A second test should check that column details reload without duplicates.